The HUD layout a player arranges and saves in options has no effect in a mission: the fire button and other controls stay where they were built. Missions should place each control where the saved layout puts it. A control with no saved position should stay pinned to its screen edge.

Right now the mission setup in AssetTable does several things with the HUD. It reparents btn_fire, btn_zoom and a few others under the gui object. It wraps swap, slider and bullets and discards the returned objects. It wires up the movement and extras buttons. Nothing reads the saved layout, so the keys options writes per control name (like btn_fire_x and btn_fire_y) are ignored. The project already has an AdjustPos component with UINamePos, CameraUI and an align edge, and it probably handles exactly this. It falls back to an edge alignment when no key exists, which needs a quick look to confirm. Reusing it beats hand-placing controls, so I keep the Wrap results and attach one to fire, swap, bullets, zoom, extras and slider. Each one gets the UI camera, its own name as the key, and a sensible edge.

The test saves btn_fire at viewport (0.25, 0.5) before the mission starts. It checks through camaraUI that fire lands there, and that btn_zoom, which has no saved place, sits at its down-left corner, viewport zero.